The traceability check that decides which movement types carry serials at the end of their reason still refers to the old `MovementType` names. It should recognise the same kinds of movement under the current names, so that serials keep being read back from those reasons.

`KeepsSerialsInReason` returns true for `Initial`, `Adjustment`, `Out`, `LayawayReserve`, `LayawayCancellation`, `CountAdjustment`, `ErpIn` and `ErpOut`, and false for everything else. The inventory code is being reworked around the domain's stock model. Along with that, the movement types are probably now split and renamed. Adjustments become `AdjustmentIn` and `AdjustmentOut`, the layaway cancellation becomes `LayawayRelease`, the count adjustment becomes `PhysicalCount`, and the ERP movements become `VoucherIn` and `VoucherOut`. I map each old member to its successor and keep `Initial` and `LayawayReserve` as they are. The plain `Out` seems to correspond to `AdjustmentOut`, since both adjustment directions write serials into the reason. I should confirm that against the enum and its writers.

Keeping the old names alongside the new ones is not an option if those members are gone. I also must not widen the set: any other outgoing type still needs a look to see whether its reason really ends in serials. A test should assert true for each of the eight listed types and false for a type outside the list.